The custom role provider throws NotImplementedException when asked whether a role exists. Anything that checks a role name through the standard role manager fails instead of getting an answer. It should report whether the role is known, whether the name is given in Chinese or in English.

Today the provider answers IsUserInRole, but RoleExists still sits in the "Unimplemented interface" region and throws NotImplementedException. Any caller going through System.Web.Security Roles, such as Roles.RoleExists, probably now that tests host the library as a web application and read the role manager from Web.config, hits that exception. The role names are not stored as rows to look up here. RoleHelper already maps a name to the Role enum and returns Role.Undefined when it does not recognise it, so the simplest consistent answer is to compare against Undefined. I move the method out of the unimplemented region and document that both Chinese and English names count.

Edge cases depend on FindRoleByRoleName: null or empty names, and case sensitivity, still need a look there. A test should check that a known role name in each language returns true and that an unknown name returns false rather than throwing.